When a cancel-transaction command is sent to the consumption machine and the device confirms it, the result we store in CommBusiness.LANNEDEXPayRet reports success. Callers then treat a cancelled payment as a completed one. A cancelled or aborted transaction should come back as unsuccessful.

Right now there are two cancel paths. The first matches a reply where the byte at Substring(12, 2) is "01" and sets LANNEDEXPayRet to a BusunessResult with cccc = true and the message "取消交易成功". The second matches a reply containing "AA5A0004000255" whose XOR checksum agrees with chk. It builds a result with cccc = true, the message "取消交易" and a detail line saying the cancel command was sent. The boolean probably means "the payment went through". Code that reads LANNEDEXPayRet therefore sees a cancellation as a successful charge. The message text and the code 1 already make clear it was a cancel, so I'm only changing the flag.

I'll set cccc to false in both branches and leave the messages, detail list and numeric code as they are. That way callers can still tell a cancel apart from other failures by its text. I could add a separate status value instead, but that would reach every caller of BusunessResult, so this is the smaller change. I still need to check how consumers of LANNEDEXPayRet branch on the flag, to make sure none of them depend on cancel being true. A test should feed both reply shapes and assert that the flag is false while the messages stay unchanged.